The home screen's view model has fallen behind a reorganisation of the views. The notice popup page now lives in a Popup views folder and namespace, so the existing references to it no longer compile. The side menu's company picker also needs the person's employer names from this view model, and it does not expose them. When submitting a claim, the user can move on to review without attaching a receipt. They should instead be told to add one. The claim flow, the popups and the employer switching should keep working as they do today.

Right now this view model builds the employer names from `responseofHomeDetails.Result.employers` only to fill `ChangeCompanyList` on another view model, `viewmodel`, and to decide `SwitchEmployerIsVisible`. Nothing on this view model itself lists the employers, so the menu's company picker has nothing here to bind to. In the claim flow, the code opens `RGPopupPage` through `nameof(Views.RGPopupPage)` in three places: with the "SUBMIT_CLAIM_DETAILS" parameter when a benefits card exists, and with no parameter when claims cannot be submitted. That page has now moved into a Popup sub-namespace, so those references break.

For the employers, I want a getter-only `Employers` collection of strings. I am not adding a settable property that gets replaced on every load. A single long-lived `ObservableCollection` lets the picker bind once. Clearing and refilling it is enough to notify the view. I fill it right where the names are already computed, next to the `ChangeCompanyList` assignment, so both lists come from the same data. It is cleared first so that an employer switch, which calls `GetHomeDetails` again, does not pile up duplicates. The refill uses `employers?.ForEach`, so a missing employers array leaves the collection empty and does not throw at that line. The `ChangeCompanyList` construction just before it still takes the same list, and its handling of a null list needs its own look.

For the popup, I only need to change the qualifier to `Views.Popup.RGPopupPage`. `nameof` yields just the simple name, so the navigation key stays "RGPopupPage" and the parameters are unchanged. What matters is that the app's navigation registration, and the popup's own view model (now in `SyvoLio.ViewModels.Popup`), resolve the same way. That registration still needs checking. The popup view model still reads "SUBMIT_CLAIM_DETAILS" and falls back to the no-claims message when no key is passed, which matches how this code calls it.

I am also bringing in `Prism.Logging`. With the extra imports, a bare `PlanType` is probably no longer unambiguous, so I qualify it as `Models.PlanType` everywhere it appears. That covers the `AccountItemSource` field and property, `SelectedAccount`, and `FillSubmitClaimData` along with the collection it builds. Full qualification is cheaper and clearer than a using-alias that readers would have to hunt for, and it does not change any behaviour.

For the receipt check, I am adding a public `CheckAttachments` that the page can call before moving on. It calls `NavigateToNext` when `AttachmentList` has at least one item, and otherwise shows `AppResources.Attachment_Chk_Msg` through `ShowAlert`. Because of the null-conditional comparison, a null list counts as empty and gets the alert, which is what I want. Putting the check here rather than in code-behind keeps it in the view model, where it can be tested. The exact caller still needs wiring on the page side.

Tests should pin down a few things. After home details load, `Employers` matches the employer names in order. A second load, such as an employer switch, replaces the entries rather than appending to them. A null employers array leaves `Employers` empty. `CheckAttachments` must alert and not navigate for both a null and an empty `AttachmentList`, and must navigate when one attachment is present. A navigation test should confirm that the claim-flow popup still resolves under the "RGPopupPage" key, and that it carries the "SUBMIT_CLAIM_DETAILS" parameter in the benefits-card branch.